The "get stronger" score panel (SUIBianQiangPanel) reads the wrong sources for three of its sub-scores. The guild-dungeon score takes its daily run allowance from a config entry that does not match the allowance the guild dungeon panel shows. The hero-collection score divides by an unclear config entry rather than the configured total hero count. The arena/plunder score checks the wrong shop for purchases. Players end up with ratings that disagree with their actual progress. All three should use the same config keys and shop type that the rest of the game now uses for these features.

Today the guild part of the score computes remaining runs as the allowance minus GuildFubenNum, plus GuildFubenBuyCount times the allowance, and weights each remaining run by 10. The allowance comes from CommonConfig.ZiZhong7, whose name suggests a supply/escort value, not a guild-dungeon count. The guild dungeon panel shows attempts against its own daily-count entry, which is being moved to GuildFubenMaxNum. So the score probably drifts from what the player sees there. I'll point both uses of the allowance in this formula at GuildFubenMaxNum, so that the panel and the score share one key. The hero score divides count×100 by CommonConfig.ZiZhongShouJiWuJiang. That should be the total number of heroes, WuJiangZongShu. The plunder bonus of 20 checks ShangrenManager._dicShopData[ShopType.Lueduo]. It should check the Zizhong shop.

The surrounding project is switching enum members in CommonConfig, SCEvent, EFightType and Paihangbang to a single naming scheme. It uses TyGame's Paihangbang instead of ixtador's. This panel has to follow that scheme, or it will keep reading stale keys. I'm not touching the formulas themselves. The guild term still multiplies buy count by the full allowance. The hero term still does an integer product followed by a float division. The result is still capped at 100 only in the plunder branch. Other call sites that use the old keys still need a look.

There are edge cases to keep in mind. If WuJiangZongShu is configured as zero, the division yields infinity before the int cast. Indexing _dicShopData by Zizhong throws if that shop has not been loaded. A test should use fixed config values and fixed player state to pin each sub-score. One case is allowance 3, one run used and none bought, which should give 20. The other is 12 heroes against a total of 20, which should give 60. It should also confirm that a purchase in the Zizhong shop adds 20 and that the result is capped at 100.